When the optimizer requests no locking, the bulk delete for configuracion (and the other entities' bulk deletes) puts the WITH (NOLOCK) hint on the table being deleted from. SQL Server does not allow NOLOCK on the target of a DELETE. The hint should apply only to the #t join instead, so these deletes work with NoLocking turned on.

Today, when optimizer.NoLocking is set, the bulk delete builds "DELETE [configuracion] FROM [dbo].[configuracion] WITH (NOLOCK) INNER JOIN #t ON …". The hint is placed directly after the FROM table, so it lands on the DELETE target. SQL Server rejects NOLOCK/READUNCOMMITTED on tables being modified, so this path breaks with the flag on. My fix is to move the optimizerSql text to sit right after "INNER JOIN #t" and before "ON". That way the hint applies to the temp table only. I keep the existing hint and don't drop it entirely, because the other entity classes follow the same pattern and get the same reordering.

When NoLocking is false, optimizerSql is empty and the SQL comes out exactly the same. The ";select @@rowcount" still follows the DELETE directly. A test should build the SQL with NoLocking true and check that "WITH (NOLOCK)" appears after "#t" and not after [dbo].[configuracion]. A second test with NoLocking false should confirm no hint appears.